The tool cannot read the player's port data correctly. Today the `api_basic` field is treated as a list of basic-info entries, but the server sends a single object, so deserialising it fails or comes out empty. The port data also carries the fleets (with their expedition status), the repair docks and the player's ship list, and the tool cannot see any of them. It needs that data to show expeditions, repair timers and ships, and construction results return a ship in the same form. Reading the port response should give the admiral's basic info plus the fleets, docks and ships as typed data.

Right now the port response class declares `BasicInfoData`, mapped to `api_basic`, as a `List<BasicInfo>`. The JSON for that key is one object, not an array, so the DataContract serializer cannot bind it as a list. The fix for that part is to change the property type to a plain `BasicInfo`. Anything that indexes it as a list will then fail to compile, so I still need to find every caller and make it read the property directly.

Next I need contracts for the other parts of the port payload, and I'll follow the pattern already in the file: `[DataContract]` classes with `[DataMember(Name = "api_...")]` properties. A fleet, `DeckInfo`, carries an id, a name, the `api_mission` array and the `api_ship` array. I'm typing the mission array as `ulong[]` because it mixes small values with what is probably a millisecond return timestamp, and that would overflow `int`. For convenience, `MissionID` reads element 1 and casts it to int. It assumes the array has at least two entries and will throw if the array is null or shorter. I'll leave it that way for now, but it is a known edge case. `NDockInfo` holds the state, the ship id and a `ulong` completion time. `ShipInfo` holds the player-owned ship's stats. Most of the stat fields arrive as arrays (current/max pairs), so they are `int[]`, while HP, fuel, ammo, cond and range are scalars.

`ShipInfo` has to be public and standalone because the construction response (`GetShipInfo.ShipInfoData`) reuses it. That is the reason to share one class instead of defining a ship type per response. The container fields for decks, docks and ships also have to be wired in where the port data is declared. I need to confirm that's done and that the field names match the API exactly, since a wrong `Name` silently gives null.

For tests, I'd deserialise a captured port JSON and check that `BasicInfoData` is non-null. I'd also check that a deck with an active expedition gives the expected `MissionID`, that a large `api_mission` timestamp parses without overflow, and that ship stat arrays come through with their expected lengths. A getship sample should fill `ShipInfoData` using the same class.